In the agreement (convenio) form, when a manager node is selected in the status bar, "Añadir línea" fails before it can show any lines. The error is "Missing operand after 'GMCMED'". With a manager set, the picker should open listing only the measures assigned to that manager and add the one chosen. It must keep working as before when no manager is set.

Right now, when VarGlobal.nGGestor is greater than zero, the handler appends a clause to strFiltro. The clause is "MEID IN (SELECT GMCMED FROM GESMED WHERE GMCGESTOR = …)", joined with " AND " only when an exclusion filter is already there. That string goes into frmLineasActuacionGrid, which probably applies it as a DataTable expression. DataTable expressions cannot run SQL subqueries, so the parse fails at GMCMED and the picker never works for a manager node.

I'll stop building the subquery here. Instead I'll pass the manager to the picker through its IdGestor property: nGGestor when it is above zero, null otherwise. The picker can then restrict measures to that manager in its own query. The exclusion filter in strFiltro stays the same and is still passed alone. The other option is to look up the GESMED ids and build a literal IN list, but that duplicates logic the picker already owns. I still need to check how IdGestor combines with the supplied filter. The test should set nGGestor to a manager with one assigned measure, open Añadir línea, select that measure, and check that it appears in dgvLineas.